Several parameter controls misbehave. The -9..9 slider tb0C writes its raw, possibly negative, position into a register that should hold 0..18. The GainBox selector edits no register at all, because its name carries no address. Plain level, field, delay and percent sliders label themselves with bare register numbers, so a level of 80 reads "80" instead of "-6dB". I want tb0C stored as 0..18 and shown as -9..9, GainBox to edit its register, and each plain slider's label to show the unit its range implies. Nothing else should change.

Today every control is tied to a register through `regof`, which takes the hex address from the name after a "comboBox", "tb", "lb" or "ib" prefix and returns -1 otherwise. `regkind` marks gain, band frequency, Q and filter-corner registers, and every other register holds its control's value as it is. For plain sliders, `tocode` and `fromcode` therefore pass values through unchanged, and `unittext` prints the bare number. `showctl` turns a code back into a slider position on its own, scaling gain by 10 and casting everything else.

That explains all three faults. tb0C has a negative minimum, so its positions -9..9 go into the register unchanged, while the register wants 0..18. GainBox has no address in its name, so `regof` returns -1 and the control edits nothing. The labels show register codes because nothing in `unittext` looks at what the slider means.

For tb0C I'll add a kind 'c' to `regkind`: code is value + 9, and value is code - 9. I'll detect it by a negative `Minimum` on the trackbar, placed after the 'h' branch in the else-if chain, so only sliders that none of the earlier checks claim can reach it. For GainBox I'll add a small name table to `regof`, checked before the prefix scan, that maps "GainBox" to the free register 0x5E. Renaming the control to fit the prefix scheme would also work, but the table keeps the designer file alone and leaves room for other controls named like this. The table has to be static because `regof` is static.

For the labels I'll switch on the slider's `Maximum`. Each range implies a unit: 86 is dB up to 0, so the label shows v - 86. 127 (tbE6, 67..127) is dB around 97. 511 is the field sliders centred on 256. 180, 186 and 239 are delays in ms, and 99 is a percent. Any other range is a count of steps and still prints the number. Gain and Q keep their formats, and 'c' falls through to the default, so tb0C shows -9..9. Keying the unit on the range rather than on a list of names is brittle if two meanings ever share a maximum, so this needs a check against every slider in the form. For this I need a helper, `slider(addr)`, that finds a register's TrackBarEx among its controls.

The slider handlers elsewhere also need the code-to-position mapping. They use it to clamp a slider to its register and to tell which way a key step moved it. I'll pull that mapping out of `showctl` into a public `slidval`, so there is one rule. `showctl` keeps clamping between `Minimum` and `Maximum` exactly as it does now. Out-of-range codes, such as a 'c' register above 18, still clamp rather than throw.

Tests should fix these cases. tb01 at 80 stores 80, labels "-6dB" and records the undo entry. tb0C at -9 stores 0 and labels "-9". tb32 at 300 labels "44". Setting GainBox's index to 1 writes 1 into register `regof("GainBox")`. Gain and corner sliders should keep their stepping and their boxes should stay in step, to show that the shared `slidval` changed nothing for them.